The arena artifact check and the other achievement screens still compare against a mix of old status names like RewardedOnce, RewardedAll, Completed, Reward and Activatedness. These need to follow the single status vocabulary (UnActive, Active, Finish, Receive) so the code builds again and claim and reward states are judged consistently.

IsGetArtifact returns false with fewer than four logs. With exactly four, it needs logs[3] to be Finish. With five or more, it also needs logs[4] to be RewardedOnce or RewardedAll. The status enum now has one state for a claimed reward, Receive, in place of the separate once and all variants. So the two-way check on logs[4] becomes a single comparison with Receive, while the logs[3] Finish requirement stays as it is. I also update the summary comment so it describes the new rule.

I don't add a compatibility alias that maps the old names to Receive, because the other arena and quest forms are moving to the same four names in the same step. Those forms cover the get-reward buttons, the lock images, the progress bar and the quest sort keys, and keeping two vocabularies would only hide mismatches. Tests should cover four cases: three logs gives false; four logs with log 3 Finish gives true; five logs with log 4 Receive and log 3 Finish gives true; and five logs with log 4 in any other status gives false.